The form code is full of redundant casts and round-trip conversions. Examples are casting a text box back to Control before setting Text, and turning a bool into a string only to compare it with "True". This makes simple UI updates hard to read and maintain, so it should be tidied without changing behaviour.

In this method the report is assigned through ((System.Windows.Forms.Control)_txtp).Text. If _txtp is already declared as a control type that exposes Text, that upcast adds nothing. The same pattern runs through the project. Examples are ((Control)_txtb).Height, ((CEnhancedTextBox)_txtap).Text, Convert.ToString(_chkfht.Checked) compared to "True", Color values wrapped in int and DDouble casts, and bool.Parse("true"). I'm removing the noise rather than adding helpers, because plain member access is what the types already support.

Before dropping each cast, I need to check the declared type of the field. If _txtp were typed as object or some base type without a usable Text, the cast would be load-bearing. Removing a cast must never switch which overload or member gets resolved. A test, or a quick manual run, should confirm that the report text still lands in _txtp unchanged.